The EB082 print button still refers to the old `MilaLia.Core` namespace. It uses it for the extension imports and for `DownloadContentType`. The shared core library now lives under `InovarMais.Core`, so this form should use that namespace. It needs to compile against the renamed library like the other report forms, and its PDF/XLS output choice must behave as before.

EB082 imports the `Data` and `Dates` extension modules from `MilaLia.Core.Extensions`. The `Imprime` routine takes its `formato` parameter as `MilaLia.Core.Shared.DownloadContentType`. When it calls `PublishWithFileName`, it compares `formato` against `DownloadContentType.PDF` from that namespace. If it matches, the extension is ".pdf"; otherwise it is ".xls". The core library is being moved under `InovarMais.Core`, probably with the same members. The sibling forms (EB083, EB084, EB085, EB060b) are being moved the same way, so leaving EB082 on the old name would likely break the build once the old name is gone.

I prefer fully qualified replacement over an import alias mapping the old name to the new one. The code already spells the namespace out in full, and an alias would keep the outdated name alive. Nothing else should change. The extension methods (probably the date formatting helpers) need to resolve from the new imports, and callers that pass `formato` into `Imprime` probably need the new type as well, which still needs a check. A test should confirm that PDF still yields ".pdf" and any other format yields ".xls".